The image helpers leak resources and hand back streams that look empty. Bitmaps loaded from disk are never released in several places, so the source files stay locked and cannot be deleted or overwritten until the garbage collector runs. The crop routine also leaks a GDI bitmap handle on every call, which will eventually exhaust GDI resources in a long-running session. Also, the methods that return a stream leave its position at the end, so anyone reading it straight away gets no bytes. Every image and handle should be released, and returned streams should be readable from the start.

In the compress routine, the source is opened with new Bitmap(sourceFile), drawn scaled down by multiple onto a second Bitmap, and encoded as JPEG at the given quality. Neither Bitmap is ever disposed, and the Graphics is the only thing cleaned up. GDI+ keeps a file-backed Bitmap's file locked until it is disposed, so the source stays locked after the call returns. The resize routine has the same fault: it opens img from sourcePath and only wraps the resized copy in a using block. The crop routine is worse, because bitmap.GetHbitmap() creates a native HBITMAP that the caller must free with DeleteObject. Bitmap.FromHbitmap copies that handle but does not take ownership of it, so each call leaks one GDI object.

My fix is plain ownership. In the compress routine I turn both Bitmaps into C# using declarations, so they live until the end of the try block, after the encode. I also need to check that the save of bitmap2 happens inside that scope. In the resize routine I wrap img in its own using and stack it over the existing one. In the crop routine I keep the HBITMAP in an IntPtr and free it with a gdi32 DeleteObject P/Invoke after result is saved and disposed. Switching that method to save bitmap directly would avoid the handle entirely, but it would change how the output is produced, and I want to keep this change narrow. I also dispose pic there. I need to confirm that pic is created by the method from a path and not passed in by the caller. If it were passed in, disposing it would break the caller.

The stream problem is separate. The JpegBitmapEncoder path and the two Bitmap.Save(stream, Jpeg) paths all return a stream whose position sits at the end of what was just written. A caller that reads it or hands it to another decoder sees zero bytes. I set stream.Position = 0 before each return, so the returned stream is readable from the start.

One edge case: the HBITMAP has to stay alive until FromHbitmap has made its copy, and only after that can it be deleted. Freeing it after result.Dispose() is fine either way. The methods that return null when there is no input are not affected. Callers that already rewound the stream themselves keep working, because resetting the position twice does no harm.

For tests, I would load an image from a temp file through each helper and then delete or overwrite that file at once, which should succeed. I would check that each returned stream has Position 0 and decodes as a valid JPEG. A loop over the crop routine should leave the process's GDI object count flat.